The test methods across the Peltaro test suite carry prefixes like J9_, J10_, J14_ and J20_ in front of their descriptive names. The prefixes look like leftover numbering from some earlier grouping. They add noise to test output and make the names harder to read. Because log entries record the calling method name, they also leak into the expected log text. I want every test in the suite named only by what it checks, so the names read cleanly in runners and logs. The tests themselves should keep behaving exactly as they do now.

In this file, the tests for the world view, settings saving, DoIt and message trace, console, inspector, property view, halo editor and help all start with a J-number prefix. Examples are J9_SystemWatchesFocusAndMouseOfTheWorldView, J12_PropertyViewShowsTheObject and the two J14 help tests. The numbers say nothing about behaviour, and some repeat across a topic, so they are unclear grouping markers. Their job is already done by the test class and the descriptive name. I'll drop the prefix and keep the rest of each name exactly as it is, so nothing else in these methods changes.

The other way would be to keep the prefixes and document what they mean. That keeps the noise and the mystery, though, and xUnit does not use method-name prefixes for ordering. So removing them costs nothing functionally. Renaming only the prefix, instead of rewording the names, keeps the change mechanical and easy to review.

The catch is any assertion that embeds a test's own method name. The log writer records namespace, class and method, and the LogTests expectations carry the method name in strings such as "|T|Peltaro.Tests|LogTests|J1_...|". Those strings have to change together with the method names, or the EndsWith assertions fail. In this file, SettingsAreSavedWhenTheUiThreadEnds checks for "|Settings|SettingsSavingEventHandler|False|", which names a handler rather than the test, so it should be unaffected. I still need to search the whole project for any remaining "J<number>_" strings, including the other test files, helper code and any filter lists or CI configuration that might select tests by name. Nothing like that may keep pointing at the old names.

No new test is needed. The existing tests are the check: the suite should pass unchanged after the rename. The log tests in particular pin down that the caller's method name flows into the log line, now without the prefix. Running the full suite and confirming the test count stays the same shows that no test was lost or duplicated.